Several test classes each carry their own copy of the "start the game and run past the start screen" helper. StoreTests is one of them. Every copy calls Scenes.Start and runs to 12 seconds. The copies should go, and all game tests should start the game one shared way, so the start-up behaviour is defined in a single place.

StoreTests defines a private static StartGame that calls Scenes.Start and then RunTo(12f). StartTests, ShopTests, MissionTests and BattleTests have the same body, and StartTests' version also takes an optional end time. All of these classes derive from EngineTest, which already owns RunTo and NoExceptions. That makes the base class the natural home for a protected StartGame(float _until = 12f). The default of 12 keeps every existing call the same.

Once the base has it, the local copy in StoreTests would hide the inherited one, so I delete it. Its tests keep calling StartGame() and get the same behaviour. WorkTests needs care. Its StartGame sets UnbiasedTime.StartTime after Scenes.Start, so it becomes StartAtMidnight and calls the shared helper after setting the clock. I should check that J8 and its midnight-crossing tests still see 23:59:00 with that new order. No new test is needed: the existing Store tests should pass unchanged.